A deposit bonus assigned to a client is recorded with its amount but with no amount left to play. Bonus listings then have nothing to measure progress against. A newly assigned bonus should start out owing its full amount in play, once, before it is freed. That way its progress (PercentDone) reads from zero and wagering requirements can be tracked from the moment of assignment.

Today Create works out the bonus amount as the deposit times the bonus's Percentage (defaulting to 100), rounded to two decimals away from zero and capped at MaxAmount. It then inserts an MvtBonus row in status INICIAL with IdBonus, IdClient, DateAssign, Amount and Obs. AmountFree is never set, so the row carries no wagering target. Whatever computes progress or release of the bonus probably treats it as nothing owed or as undefined. The fix is to write AmountFree in the same insert and give it the same value as Amount, which means one play-through of the bonus. I reuse the @Amount parameter rather than adding a second one, so both columns always hold exactly the rounded, capped figure and cannot drift apart. I also extend the doc comment so the once-played rule is written down next to the calculation.

I don't want a multiplier or a per-bonus rollover setting here. Nothing on Bonus in this code suggests one, and the need is just a starting target. A test should go through a first deposit, call GetBonos for the client, and check that the single bonus comes back INICIAL with the expected amount ("150,50") and PercentDone "0,00". That pins down that the play-through target is set and that no progress exists at assignment.